Today the software clock's on/off switch flips as soon as it is pressed, so it does not wait for the device. After a press, the switch and the saved profile can disagree with the device's real reference-clock state. Both should show what the device actually did once the command finishes.

Today the switch sets IsOn to match the toggle the moment it is pressed and then raises SwitchedOn or SwitchedOff. The view model runs SwitchSoftwareClockOnCommand or SwitchSoftwareClockOffCommand for that press. The toggle state therefore runs ahead of the device. The commands write the IsClockOn backing field on their worker thread, so no change notification ever reaches the binding or the profile. In the new behaviour the switch leaves IsOn alone whenever a handler is attached, so the view model has to announce IsClockOn itself. I merge both commands' results, observe them on RxSchedulers.MainThreadScheduler, and raise the IsClockOn property change there. Raising it from inside the command would fire on the worker thread, and raising it from the switch would just guess the outcome again.

ServerConfigurationViewModel needs the same treatment, and there IsEnabled is read back from ServerAccessMode. The device test should check that IsClockOn and profile.SoftwareClockConfig.IsClockOn are true after the on command, and that IsClockOn is false after the off command.